The SteamScript class has local variables named in ways that mislead anyone reading the code. The two leaderboard lookup methods, GetMyLeaderboardScore and GetLeaderboardEntry, each use a local called m_LeaderboardEntry. The m_ prefix is our marker for fields, so it reads as if these methods touch shared state. DoCloudSave keeps the save string in a one-letter local, d. I want these locals renamed so each name shows what it is and how long it lives. Behaviour must not change: the same Steam calls, the same return values, the same bytes written to the cloud file.

Each of the two leaderboard methods declares a LeaderboardEntry_t local named m_LeaderboardEntry. It passes that local as the out argument to SteamUserStats.GetDownloadedLeaderboardEntry, along with m_SteamLeaderboardEntries and either index 0 or the given id. If the call succeeds, the method builds a LeaderboardStats from the persona name, m_nScore and m_nGlobalRank. If it fails, it returns one with String.Empty, -1 and -1. Elsewhere m_ marks real members such as m_SteamLeaderboardEntries, so a local with that prefix looks like a field and hides that the value exists only inside this method. DoCloudSave stores game.GetSaveData() in d, sizes a byte array at twice its length, block-copies the char array into it, and hands that to SteamRemoteStorage.FileWrite with FNAME. Nothing there is wrong; d just says nothing about its contents.

I'll rename the leaderboard locals to entry and d to saveData. I considered turning the leaderboard local into a real class field, since the name already suggests one. I'm not doing that, because keeping the value local is correct: each call fills it fresh, and a field would add state that could go stale between calls. I also considered merging the two near-identical leaderboard methods into one. That is a separate refactor, so I'll leave the structure alone and keep this change purely to names.

Both new names are local and the old ones were method-scoped, so nothing outside these methods can refer to them and no other file needs to change. I should still search the class for a field literally named m_LeaderboardEntry that these locals might have been shadowing. If such a field exists, renaming the locals would expose it, though neither method references it apart from its own local. No behavioural test is strictly needed. An existing check that a successful lookup maps score and rank correctly, that a failed lookup yields the -1 sentinels, and that cloud save writes Length*2 bytes should still pass unchanged.